The launcher has no startup routine. When it starts, nothing prepares logging, the UI dispatcher or the dialog store, and nothing handles the self-update command-line commands. Nothing stops a second copy from running, the saved settings are never loaded, and the main window never opens. Starting the launcher should do all of this in order. A second start should pass its arguments to the copy already running and then exit. The exit and error paths in this file also still call the old names for the resource-string and store methods, and they should use the current ones.

The application class already handles exit, unhandled dispatcher exceptions, assembly resolution and the update commands through InterceptLauncherLink. Nothing calls these at startup, though. The AssemblyResolve handler OnCurrentDomainDllLoad is never registered, AppServices is never given a logger, notifier or store, and InterceptLauncherLink has no caller. The code also calls ResourceStrings.GetString and AppServices.GetStore().Shutdown(). The surrounding code now uses ResourceStrings.Get, and the updater exits through GetStore().CloseDialog(). I'll move these calls to the current names so everything follows one convention. CloseDialog is probably the store's route to ending the application, since the updater calls it right after launching the new build. I'll still check what it does.

I'll write an OnApplicationStartup handler for the Startup event. Order matters in it. The logger, the UiDispatcher-backed notifier and the OverlayManager store have to exist first, because every later step logs or closes through AppServices. I register AssemblyResolve next, before any code that might pull in a dependency the runtime can't find by itself. After that comes InterceptLauncherLink. The update commands have to run before the normal single-instance check. The copy command waits up to 20000 ms for the old copy to exit, then calls SingleInstance.Start itself before CopyAndLaunch. If the ordinary check ran first, the updater copies would be treated as duplicates and just hand off their arguments. When the intercept returns true, startup returns at once and no window is built.

For ordinary starts, SingleInstance.Start returns false when another copy holds the mutex. By then it has already saved the arguments and signalled the other copy's wake event. So this copy only needs to close through the store and return. I could show a message or keep running here. Neither fits, because the running copy is the one that should react to the new arguments.

Settings load lazily, so touching LauncherSettingsService.Instance makes sure they are read before the window exists. After that, MainWindow2 becomes MainWindow and is shown. Per the intended design, it decides between the login page and the dashboard. I'll check that the application definition points Startup at this handler and has no StartupUri. Otherwise a second window would open, or the handler would never run.

There are a few edge cases. The copy and reset commands read e.Args[1], so they need a second argument, and the copy command's path should be quoted the way SetupLauncher.Launch builds it. If WaitForExit times out, the copy logs and closes without showing anything. In the exception handler, e.Handled is set so WPF doesn't tear the process down, and the close goes through the store. That path now calls CloseDialog too. Other files, such as FileSystemHelper, are moving to Log, LogException and ShowMessage in the same way. Any remaining callers of the old names will need updating.

A test should confirm several things. A second start with the mutex held returns without creating a window, and it signals the running copy's wake event. The update command values return before the single-instance check and before any window is created. The logger and store are set before InterceptLauncherLink first logs or closes. An ordinary first start ends with MainWindow set to a shown MainWindow2.